Building a propagation calculator from a model-properties object only works from inside the matrix class, so other propagation code cannot get a calculator without going through a matrix. The lookup also breaks when a properties class lacks the model attribute: instead of logging a clear error and giving up, it throws an index exception. Separately, this file no longer matches the geo-calculation API, which now uses an ellipsoid method name and output parameters for bearing and distance. I want calculator creation usable from anywhere, a clean logged failure for unattributed properties, and the file compiling against the current API.

Today the matrix class has a protected CreatePropagationCalculator that reads m_PropagationMatrixDescriptor.PropagationModelProperties, finds the PropagationModelAttribute on its type, resolves PropagationModelCalculatorFullTypeName with TypeHelper.FindType, and builds the calculator with Activator.CreateInstance. The only input it really uses is the model-properties object. Because it is protected on this class, a sibling calculation class that locks PropagationMatrix.m_PropagationCalculatorLock has to call it as an inherited member, and nothing else can reach it at all.

I am moving the logic into a public static helper that takes an IPropagationModelProperties argument and returns the calculator. A static function fits better than widening the method's visibility, because it does not depend on instance state and callers need not have a matrix. Both call sites switch to passing m_PropagationMatrixDescriptor.PropagationModelProperties, and they stay inside their existing locks, so the one-at-a-time creation and Initialize behaviour does not change. While moving it I am fixing the guard: GetCustomAttributes returns an empty array, not null, when no attribute is present, so the existing null check never triggers and propAtts[0] throws. The guard also has to catch an empty array, so that case logs the same "does not have PropagationModelAttribute attached" message and returns null. One problem remains: both callers call Initialize on the result without checking for null, so any failure that is logged still ends in a null dereference. That needs its own fix.

The geo API has changed as well. The method enum member this file uses is now GeoCalcMethodEnum.Ellipsoid, and GetBearingAndDistance takes bearing and distance as out arguments. The local geoCalcMethod and the call in the per-cell loop need updating to match. Other files in the library need the same updates, such as the Ellipsoidal spelling in the sibling class and the path-profile code. After the move, some using directives there become unused and can be cleaned up.

Tests should cover the helper directly. A null properties object returns null. A properties type with no PropagationModelAttribute returns null with no exception. An attribute naming a type that cannot be found returns null. A valid attribute returns an instance of the named calculator type. I would also check that a bearing and distance computed with the ellipsoid method still give the same antenna-pattern lookup after the bearing is normalised, for example that -30° comes out as 330°.